In the torque wrench's quaternion-to-Euler conversion, each radian-to-degree step divides by a hard-coded literal, 3.14159274f, instead of the engine's named pi. It reads as a magic number and is hard to recognise at a glance. The conversion should say plainly that it uses pi, with the three axes consistent, and the computed angles should not change.

The method in TorqueWrench turns a quaternion into three angles. It takes Mathf.Atan2 for the first and third axes and Mathf.Asin for the second. Each result is converted with radians * 180f / 3.14159274f, and negative values are wrapped into the positive range by adding 360. The literal 3.14159274f is the float nearest to pi, so I expect it to match Mathf.PI, which is itself a float constant. Swapping it in should therefore leave the arithmetic unchanged while making the intent obvious. I would still confirm that Mathf.PI holds the same float value before relying on that.

I'm only replacing the literal with Mathf.PI in the three spots and not introducing Mathf.Rad2Deg. Multiplying by a precomputed factor instead of multiplying by 180 and then dividing by pi can round differently in the last bit. Near the 0/360 wrap boundary that could shift a result, and I want the change to be behaviour-neutral. The wrapping branches and the Atan2/Asin expressions stay as they are. A test should feed a few quaternions, including ones giving negative and near-zero angles, and assert the three wrapped outputs match the values computed with the old literal.